When the captain map screen resumes or pauses, the journey-change reload handler is subscribed once for every attached child fragment, so it can fire several times for one event. Also, one child that is not attached stops all the later children from being resumed or paused. The handler should be subscribed at most once, and every attached child should get the lifecycle call.

Right now the start/stop method calls the presenter first and returns early if the fragment is not added. Otherwise it loops over the `IChildFragment` children. Inside the loop it adds or removes the `PopupMessageActivity.ReloadMapFragmentForActiveJourneyHasChanged` handler once per attached child. That means several attached children give several subscriptions, and the reload runs again for each one. The loop also uses `return` on the first unattached child, so every child after it is neither resumed nor paused, and their subscriptions are skipped too.

I'll take the subscription out of the loop. First I always unsubscribe, before the `IsAdded` check. That removes one earlier registration, since a single `-=` takes only one copy of the handler off the event, and it still happens when the fragment is detached at stop time. Then, only when the fragment is added and `start` is true, I subscribe exactly once. Unsubscribing before subscribing also keeps repeated starts from stacking handlers. In the loop, `return` becomes `continue`, so an unattached child is skipped and the rest still get `OnResumeFromParent` or `OnPauseFromParent`. A test should check that with two attached children the reload runs once per event, that none runs after stop, and that a child placed after an unattached one is still resumed.